When GAEB XML service specifications are imported, groups flagged as not applicable (NotApplBoQ) get a different commission status depending on the GAEB version. The 3.3 reader calls them "not relevant", and the other versions use other statuses. Alternative groups are typed with the alternative price type. Every version should mark such groups as removed, and alternative groups should be priced without contributing to the total, so imports behave the same whichever version they come from.

In the 3.3 group converter, a group whose NotApplBoQSpecified is set and whose NotApplBoQ equals tgYesNo.Yes gets ComissionStatus.NotRelevant. The sibling readers for 2.1, 3.0, 3.1 (2009), 3.2 (2013), 3.2 (2014) and 3.2.3 each pick a different member for the same flag: Dropped, IgnoreForComission, LetForBidders, Ineligible, NotAvailable and NotEmbedded. The same GAEB meaning therefore ends up as seven different statuses in our model. I want one status, Removed, in every converter. That mapping stays where it is, so a group without NotApplBoQSpecified keeps its default status.

For alternatives, PriceType.Alternative is set in two places. The first is when ALNBSerNo trimmed is not "0", even without a group number. The second is in the ALNBGroupNo branch when the serial number is not "0". Both places need to switch to PriceType.WithoutTotal so that alternative groups don't count toward totals. I'll change only the assignment. The base-group path for "0" and the AlternativeTo lookup in _baseGroupIdsByGroupIdentifier stay untouched. A lookup miss still leaves AlternativeTo unset.

Tests should pin three things for each version reader. A group flagged not applicable comes out as Removed. A group with a non-zero ALNBSerNo, with or without ALNBGroupNo, comes out as WithoutTotal. A serial number of "0" still registers a base group and does not get WithoutTotal.